DrawerArc carries two small readability problems that make it harder to trust at a glance. The bounding-box loop over lines wraps each three-argument Mathf.Min or Mathf.Max call inside a second, redundant Min or Max call. The line-placement code turns radians into degrees with a bare 57.29578 literal that needs a comment to explain it. I want both cleaned up so the code says what it means. Behaviour must stay exactly the same: same bounds and same line rotations. The same kind of tidy-up is happening in a few sibling scripts.

In the bounds loop, each line updates minx, maxx, miny and maxy with an expression like Mathf.Min(Mathf.Min(minx, x1, x2)). The inner call already takes the params overload and returns the smallest of the three values. The outer call then gets that single value and returns it unchanged. So the nesting does nothing except make a reader wonder whether a second argument went missing. Taking off the outer wrapper gives the same result for every input, including equal values and negative coordinates. GenTilePic has the identical pattern and gets the same treatment.

For the rotation, the z angle is 57.29578f times the Atan of the slope. Mathf.Rad2Deg is Unity's named radians-to-degrees constant, so it expresses the intent directly. Its value should be the same float or within rounding, so the rotations won't visibly change. I'm keeping Atan rather than moving to Atan2, because a segment is symmetric under a 180° turn. Switching functions would be a behaviour change, not a cleanup. A vertical segment makes the slope a division by zero. In float that should give an infinity and Atan then gives ±90°, and this tidy-up doesn't touch that. The comment still explains the Atan choice, but it no longer needs to spell out what the magic number is.

Since nothing should change in behaviour, a useful check is to draw a few known shapes before and after. Include horizontal, diagonal and vertical segments, plus lines with negative coordinates. Then confirm that the computed bounds and instantiated line rotations match.